After a client's record is deleted from the database, the code that clears the cached key list can throw if that database path has no cached entry. A delete that succeeded then reports a failure. The delete should complete cleanly whether or not anything was cached.

Once the delete command has run through ExecuteNonQuery, both delete paths index straight into s_client_list_KEYs with dbpath and call Remove with m_clientID. When no entry exists for that dbpath, which probably happens when the cache was never filled for this database, the dictionary indexer throws KeyNotFoundException. In the first path that exception does not match the SqlException catch, so it escapes. In both paths a finished database delete ends up looking like an error. The existing comment says the cache entry is dropped only after the delete succeeds, and that ordering stays as it is.

The fix is to guard both removals with ContainsKey on dbpath. If there is no entry, there is nothing to remove. TryGetValue would save one lookup, but a ContainsKey check reads more clearly next to the existing indexer. A missing m_clientID inside an existing list is already fine, because Remove simply returns false. A test should delete a client when no cache entry exists for dbpath and expect no exception. A second test should confirm the ID is still removed from the list when the entry does exist.